Two test classes each carry their own copy of the logic that starts the host process and parses its output. One copy is in the development-build tests, which need --development. The other is in the room tests, which need --realtime. Each copy finds the host, builds the arguments, sets the data folder and parses the frame lines in its own way. These copies drift from the shared helper and from each other. Every test should start the host one way and accept any extra host options.

Play.Run already starts the host at 1280x720. It also writes the input, sets JALSAFEN_DATA and, when it is given one, JALSAFEN_SERVER, and parses the frame lines. It has no way to pass extra host flags, so DevBuildTests.Run reimplements it when development is true. That copy reaches Play.Host through reflection, walks five directories up to find the root, and parses lines with a looser regex that drops the rectangle values, leaving them as zeros. RoomTests.Host finds the root another way, by looking for test.sh. It picks the newest of the Release and Debug builds and sets the server variable by hand, and all of that only to add --realtime.

I plan to give Play.Run a trailing params string[] options and concatenate it after the standard arguments. This is lighter than adding a bool for each flag, and it keeps data and server as named optional parameters. DevBuildTests.Run then calls Play.Run with --development, or with an empty array when development is false. RoomTests calls it with server: s.Url and --realtime, and the now-unused Diagnostics and Regex usings can go. One difference to check: the old copies asserted the exit code on their own, so I need to confirm that Play.Run also fails on a nonzero exit code. The existing dev and room tests should still pass as they are. The dev test with development enabled now gets real rectangle values instead of zeros.